In the chapter-selection panel factory, prefab instantiation goes through redundant `(Component)` casts before reaching `.gameObject`. These casts add noise and hide intent. The calls should read directly while keeping identical behaviour, matching the same cleanup being done across other UI files.

CreateCharaInfoPanel and CreateChapterRewardPanel each take a prefab typed as a concrete component, CharaInfoPanel or AreaSelInfo. Each one upcasts it with `((Component) prefab)` only to read `.gameObject`, then passes that to NGUITools.AddChild. Both types are presumably MonoBehaviours, so `.gameObject` is already reachable on the typed reference. The cast adds nothing, and dropping it compiles to the same member access. Other UI code such as ColosseumEntry is getting the same treatment, so I want this file to read consistently with it.

I'm keeping the change narrow. The `(TitlePanelBase) component` return cast stays, since that is a separate concern and probably needed or at least harmless. GetComponent<T>, Init(charaId) and the parent argument stay as they are. There is no behaviour change, not even for a null prefab: both forms throw when `.gameObject` is read. A test only needs to confirm that both factories still instantiate under the given parent and return the expected component.